If the PX fill pump test is cancelled while it is running, an OperationCanceledException thrown inside the test's state handling escapes the loop. The test then never finishes cleanly. A cancel should end the test with a user-cancel error and the normal finish steps.

The PX fill pump test runs a loop while isTestActive() is true. It switches on testState, and the final state calls finishPXFillPumpTest(ref ret) and returns ret. Work inside the state cases probably honours a cancellation token somewhere. When that throws OperationCanceledException, nothing in the loop catches it, so the method unwinds. finishPXFillPumpTest is skipped and the caller gets no result that explains why the test ended.

I'll wrap the whole switch in a try and catch only OperationCanceledException. On a catch I create a new DrabeBexError, set it to eDrabeBexErrorCode_UserCancel, call updateTestState(EDrabeBexTestState.cancelRequested, true), run finishPXFillPumpTest and return ret. Catching at this level keeps every state's cleanup in one place, so I don't have to guard each case. Other exceptions still propagate as they do today. A test should cancel mid-state and check three things: the error code is UserCancel, the finish routine ran, and the state was set to cancelRequested.